In the audio encode path, the value returned by audioEncoder.Encode is stored in a variable named bytesRead. That name is misleading, because it is the number of encoded bytes written into the output buffer, not bytes read. Rename it and update the nearby comment, with no change in behaviour.

Right now the callback sizes byteBuffer as SampleBufferLength times sizeof(float) and calls audioEncoder.Encode with that buffer and size. It then passes the returned count to audioInputWriter.Write. The returned count is the number of bytes the encoder produced, which is probably less than the buffer size for a compressing codec. Calling it bytesRead suggests input consumed, and that could lead someone to pass the wrong length or to mistake it for the sample count. I want the name to say what it is, so I'll use bytesEncoded in both the variable and the comment that explains why only that many bytes go to the writer.

This is a local rename inside one lambda, so nothing else in the project refers to it, and the call arguments and buffer sizing stay exactly as they are. I won't touch the allocation per callback or the sizing here, because that would go beyond a naming fix. No new test is needed. Existing behaviour around the number of bytes Write receives should simply keep passing.